The particle data store keeps its per-type, per-id table in a field called `_d`. The name tells a reader nothing, which matters most where the code locks it against parallel updaters, grows it, and disposes stale entries. Anyone reading the locking or cleanup code has to scroll back to the field's comment to learn what it holds. The field should get a descriptive name so those sites read clearly on their own. Behaviour must stay exactly the same. This is part of a small readability cleanup across the codebase.

Right now `_d` is a jagged array of nullable `ParticleData`, indexed first by data type and then by id, with entries left null until they are first requested. In the request path, `Color` is folded into `Vector4`. Then the code takes `lock (_d)`, fetches the inner array for the type, and allocates it if needed. It starts at `Math.Max(idInt * 2, 8)` slots, or grows it by copying when the id is past the end, and writes the array back into `_d`. The cleanup path disposes any entry whose `UsedFlag` differs from `_usedFlag` and nulls its slot. The only problem is the name, so I'm renaming the field to `_dataByType`, which matches what the doc comment already says.

The field is private, so every reference to it should be in this file: the declaration, the lock, the read of the inner array, the two write-backs after allocating or growing, and the dispose-and-null pair. I'll update all of them. The lock keeps the same object identity, because it still locks the same array instance, just under a new name. A broader refactor, such as wrapping the table in a type, would risk changing that concurrency behaviour, so I'll only rename.

No logic changes. Allocation sizes, the growth path, the `Color` remap and the disposal condition all stay as they are. No new test is needed. The existing particle tests, plus a successful build, should confirm that nothing else referenced `_d`. The companion edits elsewhere are the same kind of renames, the removal of redundant temporaries and the removal of a `Vector4` cast.